Two problems in the data message file helpers. Saving an attachment to disk a second time from the same message item fails, probably because the first save closes a stream that still belongs to the message. Generating a temporary file name also breaks when the registry has a MIME content-type key with no "Extension" value: it should fall back to the extension from the file description, as it already does for unknown types. Both should work, and the tests should guard against these problems coming back.

When the item is a FileStream, the save routine wraps it in a using block. That disposes the message's own stream after the first copy, so any later save from the same item fails. The stream belongs to the message, so the helper must leave it open. The registry lookups have a related problem: `GetValue("Extension")` returns null when the key exists but has no value. The temp-name code only checks `ext != String.Empty`, so null passes that check and then fails on `StartsWith`. Passing `string.Empty` as the default sends that case down the existing fallback branch. I also close the registry keys. While I'm here, I delete the empty .tmp that `Path.GetTempFileName` creates whenever I append a real extension, so it doesn't sit on disk.

I could check for null at each caller, but making the lookups return empty strings keeps one meaning for "no mapping" everywhere. The stream stays with its owner. I don't copy it, because the message may be large.

The tests need to cover both cases. For saving, I call SaveBinaryFile on the same item a second time, to another target path, and check that the bytes match. That probably also needs the copy to start from the beginning of the stream, which I still need to check in the copy code. For the MIME case, I create an empty `application/x-telvempty` content-type key, assert that the generated name ends in ".pdf" from "priloha.pdf", and remove the key in the finally block so no registry state is left behind.